In AccurateDrawCreateGObj, the door marking line helper SetDoorMarkingLineUI takes an integer parameter called `num`. That name says nothing about what the value means. It picks which of the two door marking lines is being laid out, and line 1 and line 2 get different angles, stored-length keys and label placement. Readers have to work this out from the comments. The parameter should have a name that says what it is, and the method's behaviour must stay exactly as it is now.

Today SetDoorMarkingLineUI receives `num` and checks `num == 1` in three places. The first picks how the line's angle is worked out: line 1 aims from its start toward the left point, line 2 from the right point toward its end. The second picks which stored length to read; line 1 uses the "<name>_wall1" key. The third places the label, where line 1 sits 30 units below the midpoint and is turned 180 degrees, and line 2 sits 30 units above. So the integer is really "which door marking line is this". The bare name `num` could be confused with a count or a length, and that makes these branches harder to follow.

I'm renaming the parameter to `lineNumber` and updating all three comparisons to match. I'm not turning it into an enum or a bool. That would change the signature for every caller, and the plain `== 1` test with the value 2 falling through is fine once the name is clear. Any value other than 1 still takes the line 2 path, and I am leaving that as it is.

The parameter is positional, so call sites that pass an int need no edit. Still, I'll search for any named-argument use of `num:` on this method, because that would break. A test only needs to confirm that line 1 and line 2 still come out with the same angles, labels and visibility as before. Nothing in the logic changes.